Several paint and window-handling methods in the FlatTabControl use meaningless local names such as region1, rectangle1, tabRect1, destRect1/destRect2, flag, window1 and end. A reader cannot tell from these names what a variable holds, like whether a rectangle is the left or right scroll arrow, or whether a string is a window class name. That makes the painting and up-down subclassing code harder to review and maintain. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: no change to drawing, clipping or subclassing.

The painting routine saves the Graphics clip into region1 after filling the header background. While tabs exist, it clips to a rectangle called rectangle1 that spans from 0 to tabsRight - nMargin at the client rectangle's height. It draws every tab and then restores the clip from region1. Later it reads the last tab's bounds into tabRect1 so it can refill the strip to its right. None of these names says what the value is for. I am renaming them to savedClip, tabsClip and lastTabRect so the save, restrict and restore pattern and the "strip after the last tab" logic read plainly.

The arrow-drawing method computes two 16-by-16 destination rectangles, destRect1 and destRect2. The first sits at arrowLeft and the second at halfWidth + arrowLeft. The surrounding comments and conditions make clear which is which. The first is used for the left arrow, picking image 1 or image 3 depending on whether the first tab's left edge is past the client left. The second is used for the right arrow, picking image 0 or image 2 depending on whether the last tab's right edge reaches under the arrows. Calling them leftArrowRect and rightArrowRect removes the need to trace that logic just to know which arrow is meant. I am leaving image, image1 and image2 alone. Renaming those is a larger untangling than I want here.

In the up-down detection branch, flag records whether a child window of class msctls_updown32 was found. window1 walks the child chain, starting from GetWindow(Handle, 5) and moving on with GetWindow(..., 2). The name end holds the class name read into the 33-character buffer. That name is actively misleading, so it becomes className. The others become upDownFound and childWindow. The meaning of the final check also gets clearer: if no up-down is found but bUpDown is still set, the flag is cleared.

I considered larger clean-ups the code invites. Examples are naming the magic GetWindow constants, or pulling the child-window search into a helper. I decided against both. The request is purely about readability of locals, and any structural change would risk subtle behaviour differences in painting or in the subclassing lifetime of scUpDown. Pure renames of method locals cannot change semantics as long as every use is updated and no new name shadows or collides with an existing one. So I need to check that names like savedClip, tabsClip, lastTabRect, leftArrowRect, rightArrowRect, className, childWindow and upDownFound are not already declared in those methods or as fields in a way that alters resolution. Unqualified references could silently bind to a field.

Nothing outside these methods should need to change, because locals are not visible elsewhere. The comments already describe the behaviour in terms that match the new names, so they can stay as they are.

For testing, behaviour must be identical. A rendering comparison of the control is the most useful check: with no tabs, with a few tabs, and with enough tabs to show scroll arrows in both enabled and disabled states. It should show the same output before and after. The clip must still be restored after the tabs are drawn, so later baseline and header drawing is not clipped. On Windows, the up-down child must still be found and subclassed exactly once. A successful build confirms that every renamed reference was updated.